In the LTE Spectral Emission Mask measurement, the list of settings that shape data capture is never filled in. Auto sweep time, sweep time, averaging on/off and averaging count should count as capture settings, so changing any of them is reflected in how data is captured.

The Measurement class declares AttributesForDataCaptureConfiguration as a static readonly array of AttributeTag, but nothing assigns it, so it stays null for the life of the type. Whatever reads it to decide which settings feed the data capture configuration probably either throws on the null or treats the measurement as having no capture settings. The intended members are clear from the settings this measurement exposes: SpectrumAutoSweepTimeEnabled, SpectrumSweepTime, SpectrumAveragingEnabled and SpectrumAveragingCount. These are the sweep and averaging controls that govern how much data is acquired.

I'll give the field an inline initializer rather than add a static constructor. It is a fixed list that never changes, and an initializer keeps it readonly and next to its declaration. The readers of this field elsewhere still need a look, to confirm they expect exactly these tags and no others. A test should pin down two things. Changing any one of the four settings should count as a change to the capture configuration. Other SEM settings, such as the mask type, should not.